The BOM data settings screen does not load the BOM script into its script box, because the settings file and the form now call that entry `talvafenBomScript`. The Publish checkbox also relies on the old `ELTATO.Helpers` format helper. The screen should show the stored script and tick Publish from the stored value, so that saving does not lose either setting.

The load code fills each control from `_yaml` by key. For the script it still reads `_yaml["suonBomScript"]` into a `suonBomScript` control. The form now declares a `talvafenBomScript` RichEditControl, and the settings file writes its script under `talvafenBomScript`, so the old line does not match either of them. I am renaming both the key and the control reference rather than keeping a fallback to the old key. The form and the file now agree on one name, and a second lookup would only hide a mismatch. Existing settings files that still use the old key would probably need migrating, and that needs a look.

The Publish line converts the stored text to a bool with `FormatHelper.Formate<bool>`. I am pointing it at `Fentavan.Utility.Data.FormatHelper`, and I need to confirm that this helper parses "True" the same way the old one did. The test should pin a file with `Publish: True` and `talvafenBomScript` set. It should then check that the box is ticked and that the saved values survive the round trip.